The collection that holds double values (dash arrays and similar) contains needless local copies and temporaries: an aliased array in the int-array constructor, a split result called "array" that is easy to confuse with the parameter, and a throwaway count variable in ToIntArray. I want these tidied up with behaviour left exactly as it is, so the code is easier to read and maintain.

Right now the constructor that takes an int array copies the reference into array2, reads each element into num and adds (double)num to _collection. The dash-array parser splits the string into a local also named array, although here the name has no link to any parameter. ToIntArray stores this.Count in num only to size the result. None of these locals carries meaning. I will loop over the parameter directly and let the int-to-double conversion happen implicitly in _collection.Add. I will rename the split result to parts so it says what it holds, and size the result in ToIntArray with this.Count inline. The same kind of cleanup is going into other files alongside this one.

All of this has to be behaviour-neutral. The null check on array still comes first. Implicit int-to-double conversion is exact, so values do not change. TryParse keeps NumberStyles.Float with the invariant culture, and failed parses are still skipped. ToIntArray keeps its +0.5 rounding. Existing tests for parsing separators like ", " and for converting int arrays both ways should pass unchanged. That is the thing to pin down.